UI code throughout the app fetches localized strings through `Module1.asep()`, a name that says nothing about what it returns. Readers can't tell it hands back the resource manager. Call sites should use a self-describing accessor so the localization lookups read clearly and are easy to find.

In this file, the Edit Times button text and every context-menu item made by `NewMenuItem` get their labels from `Module1.asep().GetString(...)`. It works, but `asep` is opaque. Someone reading the waypoint item view can't tell this is the localized resource lookup without jumping to its definition. The same pattern repeats across many dialogs, list headers and menus, so the fix is a naming one shared by every caller: all of them go through `Module1.GetResourceManager()`.

I could wrap `GetString` in a local helper in each class. That would scatter duplicates, and the unclear call would still live inside `Module1`. Renaming the accessor keeps one entry point. Behaviour must not change: the same keys, such as "Edit Times", go to the same `GetString`. I still need to check that no call site elsewhere keeps using the old name, including files I haven't opened yet. A build that succeeds, plus a spot check that the translated labels still appear, covers it.